The tile-set import form works, but its scanning and merging code is hard to read and review. Locals are called text, text2, num, num2, num3, num4, s, s2, datamap, datamap2 and flag, so nothing says which value is the "_x" position, which are the parsed X and Y digits, or which datamap is the single-tile buffer and which is the stitched target. I want these locals named for what they hold, in the prefix style the class fields already use. Behaviour must not change: the same files are matched, the same extent is computed, and tiles are placed exactly as today.

Today the scan reads the first TIFF's width and length. It lowercases the file name, finds "_x" and lists sibling files that share the prefix before it. For each one it takes two X digits at the "_x" position plus 2 and three Y digits at that position plus 5, then widens the minimum and maximum X and Y. MergeTiles then allocates one tile-sized buffer and reallocates the first terrain-stack datamap to the full size. It rebuilds each tile's path from a directory-plus-prefix string, the zero-padded indices and the suffix that starts 8 characters after "_x". Each tile is copied into the target bottom-up, using the Y count minus i as the row offset.

The logic is fine. The trouble is that every local has a generic name, so each reading means tracing assignments. num in the scan is the "_x" index, but in MergeTiles num is a different "_x" index and num2 is the target row. text is the lowercased name in one method and the name prefix in the other. datamap and datamap2 say nothing about which one gets reallocated to the full size. The existing comments already have to explain values like "num2+2", and that is a sign the names are doing no work.

I'll rename in the convention the fields already follow: z for strings, i for ints, c for object instances. The scan gets zFileName, iXStart, zTileName, iTileXStart, zXDigits, zYDigits, iX and iY. MergeTiles gets cDatamapTarget, cDatamapTile, iXStart, zNamePrefix, zNameSuffix, zPathPrefix, zTileFilespec and iTargetRow. The oversize boolean becomes nTooLarge. Its "n" prefix is less obvious than the others, but it matches the name I am using, and the word part says what it means. I'll update the comment example so it refers to iTileXStart rather than num2. I'm deliberately not restructuring anything. I could pull the digit parsing into a helper, or fold the two resolution checks into one condition, but either change would mix a behaviour risk into what should be a mechanical edit. Keeping this rename-only means a reviewer only has to confirm that each name maps one-to-one. Any hardening of the parsing is better done as its own change.

Because it is only a rename, the edge cases have to come through untouched. Keep the continue when either TryParse fails. Keep the strict less-than and greater-than comparisons against the starting extremes. Keep the 1000000 resolution limit, which only records an error. Keep the "_x" lookup on the lowercased name in MergeTiles, with Stringx.Left and Stringx.Mid still applied to the original-case file name. Keep the early returns on allocation or copy failure. The path is still joined with a backslash, and the padding formats "00" and "000" stay as they are. I need to check that no new name collides with a field or another local, especially iXStart, which I reuse in both methods as separate locals.

Other forms in the project probably get the same cleanup, such as the PNG importer and the export dialogs' ShowZScaleRange. Those are independent edits, though, and nothing in this file depends on them.

A regression test should take a folder with a few tiles such as name_x05y012_dem.tif and its neighbours. It should pin the computed minimum, maximum, count and resolution values. It should check that the merged heightmap puts the smallest Y number in the last band, at row offset Y count times the tile length. It should also check that a file with unparsable digits is skipped without stopping the scan. The same results before and after the rename are the whole acceptance criterion, and a clean compile catches any missed reference.